The city picker control is named CustomCityLoaction, which misspells "Location". That misspelling appears in the type name, in the designer code of the form that hosts it, and in doc comments. The control should carry the correctly spelled name everywhere, so it is easy to find by search and reads properly.

The control that loads the embedded city table and shows a city's id and coordinates is declared as CustomCityLoaction. This form's designer file instantiates it and declares the cityEdit field with that type. The weather class's summary also refers to it by the misspelled name. Renaming only the class would break the designer at compile time, so the type has to be renamed in one pass. That covers the class and constructor, the typeof used to fetch the TorsaLix.cities.csv resource stream, this form's field and its construction, and the doc comment in weather. The file holding the control should probably be renamed to match.

I am keeping the cityEdit field name and the manifest resource name as they are, because neither contains the typo. I still need to search the whole project for any other reference to the old name, in code, .resx files or project entries. The test that matters is simple: the build succeeds, and the form opens in the designer and at run time with the city list filled as before.